Every test class that needs a signed-in faculty browser builds one by hand, either with its own private helper in the materials tests or with two repeated lines in each account test. A new set of question-page tests needs the same start. Signing in should be a single shared step, with the default faculty account and an optional other email and password, so no test class repeats it.

Today the materials tests hold a private static signed_in() that creates a Browser and calls sign_in with asha.mehta@example.com and password1. The account tests instead write new Browser() followed by sign_in, sometimes with ravi.kumar's credentials. The question tests I am about to write would copy the same pattern a third time. The better home for this is Browser itself: a static signed_in taking an email and password that default to the asha.mehta account. The account tests can then pass ravi.kumar's details, including the fresh browser that signs in with the changed password. I prefer this to a shared base class or fixture because the tests are plain static-call style and a factory on Browser fits that.

In this file the private helper goes away and the three tests call Browser.signed_in() with no arguments. Their assertions stay the same, and row_control still returns the control name from the matching row, so the delete test behaves as before. The Browser file changes alongside, with the row lookup factored out for the new row-command helper. The default credentials match the old helper's, asha.mehta@example.com and password1. Each call gives a fresh browser, so tests share no session.